When a second instance of the game starts on the same machine, it fails at startup because the multiplayer port is already bound by the first. The second play should start anyway and use the multiplayer server the first one is already running. That makes local multiplayer testing possible.

Right now StartServers starts the web server on port 0, which picks any free port, and then calls MultiplayerServer.Start on the fixed KEYS.SERVER_PORT. A second play on the same machine hits that port while it is still bound, and the exception leaves the host unusable. I want that one case to be harmless. A second play can simply point at the server that already runs there, so I catch only a SocketException whose SocketErrorCode is AddressAlreadyInUse. Any other socket error still surfaces. I considered probing the port or falling back to another one, but a different port would split the players. I log a line to Console.Error so the situation stays visible.

Because s_multiplayerServer can now stay null, the shutdown path must no longer stop it under the web server's null check. It needs its own null guard, or Stop would throw. A test should start two hosts on the same port and check that the second starts without error. It should also check that shutdown of the second stops only its web server.